The search-and-save page misbehaves when caption entries have never been typed into. A null entry makes the search show the timeout alert instead of treating the field as empty. The same null is appended as nothing when the saved query's route is built, so a caption segment goes missing. Cancelling the "name this query" prompt still saves the query with no name. A new search leaves the previous results in the A list. One failure path leaves the busy indicator spinning. Empty or untouched entries should count as blank, cancel should save nothing, and the page should reset properly.

Right now the search path reads EntCapC.Text.Length, EntCapD.Text.Length and EntCapE.Text.Length directly. An Entry that has never been edited can have a null Text, so the first such read throws a NullReferenceException. The old comment already admits this lands in the catch, and the user gets the timeout alert instead of anything about missing input. The save path has a related gap. It checks each caption against "" to decide whether to substitute "-". A null Text fails that check and is passed through as the value, which adds nothing to the route. Then one of the five caption segments disappears and the route shape breaks.

The fix I want is to treat null exactly like empty in both places. For the lengths I'll use a null-conditional with a zero fallback, which keeps the later length comparisons working unchanged. For the route segments I'll switch to string.IsNullOrEmpty. I could instead set each Entry's Text to "" at page start. That depends on every code path, including anything that later assigns null, respecting the invariant. Handling it at the point of use is more local and covers all those cases. I'm not trimming whitespace: a caption of spaces stays a real value, same as today.

The prompt from DisplayPromptAsync returns null on Cancel, and the code currently goes on to save with that null, which probably also collapses a route segment. Cancel should mean "don't save", so I return right after the prompt when Qresult is null. That happens before IsBusy is set, so nothing needs resetting. An OK with an empty string is a different case and still proceeds as before. Separately, the block that clears ItemsListViewOUT before a new find doesn't clear ItemsListViewA, so stale rows from the previous run stay visible. I'll null its ItemsSource alongside the other. Finally, one catch near the end is empty. If the work inside set IsBusy to true before failing, which is probably the case, the spinner never stops, so the catch should set IsBusy to false.

Tests should pin down several cases. A search with untouched C/D/E entries must not show the timeout alert. Saving with untouched captions must produce "-" in every caption segment. Cancelling the name prompt must not issue a save. The A list must be empty at the start of a new find. A forced exception in the last try block must leave IsBusy false. I'll still check whether other pages build routes from Entry.Text with the same "" comparison.